The legend labels on this canvas item are still looked up through `StringDescriptor`, while the rest of the library now gets its translation keys from the project's own resources. Point the three legend entries (selected sample, group, selected) at the same source, so the library stops relying on scattered ID holders and the labels keep their current wording.

The legend-building method adds three `HtLegendData` entries. Each takes its marker style and colour from the first entry of a marker-style collection and its label from a `StringDescriptor` member: `CsvIoPathSetting_SelectedSample`, `RootMenu_MeasurementDataList_QcGrid_RowHeader_Group` and `PostProcExecutionHistoryGridView_Selected`. Elsewhere the library is moving keys from holders like `LocalID`, `Globalization.DefaultString`, `VID`, `IDS` and `Strings_Core` onto `Properties.Resources`. That class defines each key as a static property whose value is the key name itself, apart from entries such as `CS_LF => "\r\n"`, for example `CsvIoPathSetting_SelectedSample => "CsvIoPathSetting_SelectedSample"`. So I swap the three references to the matching `Properties.Resources` names.

I still need to confirm that `Properties.Resources` defines the other two keys with exactly the same strings `StringDescriptor` used. If a value differs, the legend label changes silently. Whether these legend labels go through `TheGlobalization` the way the tab names do is a separate question, and I leave it alone here. The `FirstOrDefault()` calls are not guarded against an empty collection, and I leave that as it is too. A test should build the legend and assert that the three labels equal those key strings, in the same order as today.